In this page's ShowData method, the boolean named `err` is misleading. It starts as true and becomes false when something goes wrong, so it really means success. Readers can misread the `if (!err)` check. The name should match its meaning, consistent with the sibling pages being cleaned up.

Right now ShowData sets `err = true` at the start. It flips it to false when the ID is null or empty ("无效的参数"), when the requested data doesn't exist ("请求的数据不存在"), or when an exception is caught. The final block then shows the message through ShowUI.ShowPagePublic when `!err`. The logic is correct, but the name says the opposite of what the value holds. Someone reading `if (!err)` would naturally take it as "if no error" and misjudge when the error page appears. I could invert the value and keep the name, but that touches every branch and risks a flipped condition. A rename to `bSuccess` is purely mechanical and matches what the other ShowData pages are getting, where `flag` becomes `bSuccess`.

Every assignment and the final check have to be renamed together so nothing still refers to `err`. Behaviour must stay identical. A quick check would confirm that an empty ID, a missing record and a thrown exception each still reach ShowPagePublic with the same message, and that a valid ID does not.